In the distribution board wizard's surge protection step, the suggested device can go stale. When a later search finds no matching surge protection, or the other outcome of the selection logic is taken, the previously found product stays stored. Saving the page then still adds the old devices to the board. Saving should add nothing when no product currently applies. The save comment also misdescribes what gets added.

Right now, when the query for surge protections comes back empty, the code clears only `_spdSolutionType.ValueLabel` and `_spdSolutionResult.ValueLabel` and returns. `_surgeProtectionProduct`, the device and the quantity from an earlier run stay set. The later else branch resets `_quantitySurgeProtectionDevice`, `_surgeProtection` and `_surgeProtectionDevice` but also leaves `_surgeProtectionProduct` alone. `SaveChangesAsync` has an early return just before `AddSurgeProtectionDevicesToFirstRailAsync`, and I expect it keys off `_surgeProtectionProduct`. If so, a stale product lets the save go ahead with an old suggestion the user can no longer see on screen.

I'll set `_surgeProtectionProduct = null` in both places. That's the smallest fix, and it makes that guard stop the save. I still need to confirm the guard really tests the product. The no-match branch keeps the device and quantity set, so the fix depends on that check. I'll also rewrite the save comment. The product list repeats each product by its quantity, so the call adds `_quantitySurgeProtectionDevice` copies of the product found, recorded as the board's main surge protection devices. The old "first one added twice" wording is wrong. Tests should cover two runs: a search that finds a product followed by one that finds nothing, and one that ends in the else branch. In both, a save should add no devices. A matching search should still add the expected number of devices.